The main menu tutorial never appears for first-time players. Opening the main menu fresh, with no game type chosen, should start the main menu tutorial if the player has not seen it yet. The menu transitions also need to use the renamed slide-style transition type, so that sliding menus keep animating in and out.

In the menu's startup code, when GameInfo.instance.gameType is not None we jump straight to LoadPowerupMenu, and otherwise nothing happens before the load screen is removed. That leaves no hook for the first-visit main menu tutorial. I'll add an else branch that checks PlayerPrefs.GetInt("Tutorial Main Menu") and calls TutorialManager.instance.StartMainMenuTutorial() when it is 0. A player coming back from a game goes to the powerup menu and never gets the tutorial. This relies on the TutorialManager instance existing before this Awake runs, so scene setup has to create the tutorial object before the UI.

Separately, the transition enum's SlideUp value is becoming Move, since the tween only moves along local Y toward the active or inactive position. Both the activate and deactivate branches compare against it, and they have to change together or the one still naming SlideUp no longer compiles. A test should check that a fresh menu with the pref unset starts the tutorial, that a set pref does not, and that a Move container tweens to inactivePosition.y and then disables.